When the Report window is already open and it is shown again for a different batch, it keeps working on the batch it was first opened with. So reports go to the wrong place. Also, choosing Report > Report while the window is open should close the non-modal window and show the report as a dialog.

FormReport keeps one shared _instance. ShowInstance only builds a new form when _instance is null or disposed. So a second call for another batch reuses the old window and its readonly _batch. A modal request while the window is open reuses the modeless form too, which cannot simply be shown as a dialog. I close the open instance first when the call is modal or when the batch differs. The existing null-or-disposed check then builds a fresh form. I am not always recreating the form, because asking again for the same batch non-modally should keep the open window. I also update the summary comment on _instance.

The test opens the window for a throwaway batch, then for _batch, and clicks btReport. It checks that the "UnknownProcessor Reports" folder appears under _folder, which proves the new batch is used. Then tsmiReport_Click on FormSample must show exactly one "Report" dialog. Afterwards no FormReport may remain open. Spectrum PDFs are turned off so the check stays about the window.